The business-object code for commercial documents is very hard to read and maintain because the shared helpers it calls have short, meaningless names such as lrm, djy, lxj, mhw and mib. The same name also covers unrelated jobs. For example, one name both runs a query and checks whether a record can be locked. Reviewers cannot tell what a line does without jumping to the declaration. The helpers should have names that describe what they do, used the same way wherever they are called. Runtime behaviour, SQL and user messages must not change.

Today CommercialDocument reaches its infrastructure only through opaque names. On SettingsContainer.DatabaseSettings, lrm returns the DataTable for the open-variants query and the row-count query. An overload with the same name decides whether an existing document can be taken over for editing. mhn supplies the SQL date format, mhw tests a text for emptiness, and mib tests whether a string is a GUID. On the object itself, lxj gives the connection and jwk imports addresses. djy is overloaded many times: it exports the object to XML, reads whether the XML describes a new document, reads the sheet and group ids, and imports the object's properties. On ItemSummaryObject it builds the inner data row. The only hint of intent is the nearby comments, such as "Decides from the XML whether this is a new document".

The root problem is that overload resolution is the only thing that separates these meanings. A reader sees djy(node, out bNovyDoklad) and djy(this, node) and cannot tell which is the import and which is the new-or-existing check. So I want every distinct operation to carry its own descriptive name: GetDataTable, CanLockRecord, GetSqlDateFormat, IsEmpty, IsGuid, GetConnection, ExportObjectToXml, ReadUseXmlIds, ReadSheetAndGroup, ImportObjectFromXml, ImportAddressesFromXml and CreateDataRow.

I considered adding well-named wrappers that forward to the old members. That would double the API surface and leave two ways to call everything, and the short names would keep spreading. More comments are no better, because they drift away from the code. Renaming at the declarations in DatabaseSettings and the BusinessObject base, and then at every call site, keeps one name per operation. Splitting an overload set into separately named methods is the delicate part. Each former overload has to land on the name that matches its actual body, and nothing else may change. Arguments, SQL text, transactions and the StringResources.hic lookups all stay exactly as they are.

The edge cases come from the split overloads. Once djy or lrm no longer exist, any call I miss fails to compile, and that is what I want. The risk is a call that still compiles but binds to a different method. That could happen if two new names end up with compatible signatures and I put the wrong name at a site. So I will compare each site with its former argument shape, and I will check the lock path in particular, where the ProgramModule, connection, transaction and application arguments go to CanLockRecord. Anything that looks members up by string or reflection still needs a look, because the compiler will not catch those.

Other classes use the same helpers and must change in step. PriceListItem uses the code getters, lock release, transaction begin and rollback, save, load and attachment loading. The XML field-reading code uses the rich-text check, scalar queries, record loading and XML value reads. The valdatra link object uses load, save, delete, release and the query helper. In PriceListItem, a comment still describes committing and rolling back with the old short names. It probably should be updated so it does not point at names that no longer exist.

Since this is meant to be a pure rename, the tests should pin down unchanged behaviour rather than new features. Importing XML for a new document and for an existing one should behave as before, including the refusal message when the record is open elsewhere. An invalid CisloDokladuRada_ID should give the same error message. Export should write TextPred and TextZa only when they are non-empty or AllwaysExportXMLEmptyValues is set. The open-variants query should return the same Section_IDs. A clean build of the whole solution is the first gate.